In the irsaliye talep list, the order ids and order document codes shown for each request do not line up. The id list and the code list are built separately and can come out in different orders, so the n-th code is not always the code of the n-th id. Anyone pairing them, such as a screen that links each code to its order, can show the wrong order. Both lists should follow one shared order, by order id, so that entries match by position.

Today GetIrsaliyeTalepList fills SIPARISIDS and SIPARISBELGEKODLARI with two separate correlated subqueries. Each uses string_agg with DISTINCT and no ORDER BY. The first runs over IRSALIYETALEPDETAY.SIPARISID cast to text, and the second over SIPARIS.BELGEKODU. DISTINCT in these aggregates probably sorts by the value being aggregated, so ids come out in text order and codes come out in alphabetical order. The two orders only agree by chance. The existing test hides this because "SP1" and "SP2" sort the same way as their ids.

I plan to build both strings in a single LEFT JOIN LATERAL over the SIPARIS rows referenced by the request's details. Both aggregates will use ORDER BY SS.ID, so they come from the same rows in the same numeric order, and pairing holds by construction. I will not keep two subqueries with an ORDER BY added to each. Two subqueries still depend on their ordering logic staying in sync, and ordering text ids would need a cast back. The IN filter already removes duplicate orders, so DISTINCT is no longer needed. LEFT JOIN ... ON true keeps requests that have no linked orders. A detail that points to a missing order now drops out of both lists, where before its id still appeared on its own.

The test should use codes whose alphabetical order is the opposite of their id order. I will insert "SP-Z" first and "SP-A" second, so s1 probably has the smaller id. Then I will assert "SP-Z,SP-A" alongside "{s1},{s2}". The detail rows reference s1 twice, so the same test also checks that repeated orders appear only once.